The HTTP client setup still turns on SSL 3 alongside TLS 1.2, and it should negotiate TLS 1.2 only. A handler injected through MessageHandler (for example a test fake) must also keep working after the first client using it is disposed. The tests should catch a regression in either.

Today createHttpClient sets ServicePointManager.SecurityProtocol to Ssl3 | Tls12 and builds new HttpClient(MessageHandler). That constructor gives the client ownership of the handler, so disposing the client also disposes the injected MessageHandler. Any later request through the same handler, such as a second queued response in one test, then uses a disposed object. Our fake Respostas never notices, because it ignores disposal and keeps answering from its queue.

To make the fake honest, I have it record disposal and throw ObjectDisposedException from SendAsync once disposed. The real fix is to pass disposeHandler: false when MessageHandler is set. Whoever injects the handler owns it, and creating a fresh handler per client would lose the queued responses. For the protocol I set Tls12 alone. In the existing PUT test I assert that SecurityProtocol no longer has the Ssl3 flag after a request goes through.